When motion effects are picked at random, the vertical pan is taken from the horizontal pan range. Its starting and ending values come from the horizontal limits instead of the vertical ones. A show whose random settings allow only horizontal movement still drifts up and down, and vertical limits have no effect. The vertical pan should respect its own configured range.

The code builds StartingPosition and EndingPosition as a MotionEffectPosition of zoom, horizontal pan, vertical pan and rotate angle. Each value is drawn with BraraVel.Utils.RandomFromRange between the matching fields of the "From" and "To" positions in RandomRange. The third argument, the vertical pan, reads PanHorz for both the starting and the ending position. This is a copy-paste slip. The vertical pan therefore follows the horizontal bounds, and the PanVert bounds on RandomRange are ignored. The fix is to read StartingFromPosition.PanVert/StartingToPosition.PanVert and EndingFromPosition.PanVert/EndingToPosition.PanVert in those two places. Nothing else in the method needs to change.

RandomFromRange accepts its bounds in either order and returns a value between the lower bound and the lower bound plus their distance, so inverted vertical limits are fine. With equal bounds the vertical pan becomes that fixed value. Other callers may hold horizontal and vertical ranges that differ and may have come to expect the old behaviour; that probably still needs a look. A test should set clearly different horizontal and vertical ranges and generate many effects. It should check that the vertical pan of both start and end stays inside the vertical bounds, and that fixed vertical bounds give exactly that value.